The code that builds the fact table and writes PF_Name formulas is hard to read and maintain. The node type written as the first PF_Name argument is a bare 5 in several places, with nothing but comments to say what it means. The Excel interop calls are cluttered with casts that add nothing, and there are leftover unused variables. I want this cleaned up so the meaning of each formula argument is obvious from the code and the noise is gone. Every formula written to the sheet, and all sheet behaviour, must stay exactly the same.

In buildAndPasteTable the method builds a scratch sheet, fills title cells and then overwrites them with PF_Name formulas whose first argument is the literal 5, with extra string arguments for the table id, name, dimension id, an empty string, element id and text. The element-pasting code in the other service does the same thing with its own bare 5, and only a comment explains that the leading 5 is fixed. Anyone reading either call has to know that 5 means a dimension element node. That knowledge is scattered and easy to get wrong when another node type is added.

I want the node type to come from one named place. The project has SheetNodeTypeEnum in TalneTor.Helper, and DimensionElement is the member meant for this, so I write (int)SheetNodeTypeEnum.DimensionElement in both formula builders and add the using for TalneTor.Helper in both files. The explicit int cast matters. string.Format would otherwise call ToString on the enum and emit the member name instead of the number, which would silently break every formula. Once the argument names itself, the comment in the element-pasting code that only explains the leading 5 can go.

The A1 formula at the end is an interpolated string that contains {1}. That is an interpolation of the constant 1, not a format placeholder, so it already produces "PF_Name(1,...". It reads like a mistake, though, so I write a plain 1 there. The output is identical. I leave that first argument as a literal rather than pulling it from the enum, because I have not yet confirmed which member, if any, maps to 1.

The other noise is the interop casts. exApp.ActiveSheet, Cells[...], Range[...] and Selection.Cells[...] come back as dynamic, and assigning a dynamic value to a typed Range or Worksheet local already does the conversion at runtime. The (Range) casts and the "as W.Range" forms in the hide-rows service add nothing. They also differ subtly: "as" would turn a wrong type into null instead of throwing, but that cannot happen for Cells. The alternative is to keep explicit casts everywhere for uniformity, but that is what makes these lines hard to scan. So I drop them where the source is dynamic and keep the one on Worksheets.Add, which I am not touching. One edge case: if the active sheet were a chart sheet, assigning ActiveSheet to Worksheet fails at runtime with or without the cast, so behaviour does not change.

Elsewhere I remove dead locals. In the paste-elements path, areaCount, count and tmpCount are computed but never drive the fill loop, as the old comment itself admitted. In the group form, an unused sheet variable and an unused data variable go, along with a stray double semicolon. None of these feed anything downstream, but I still need to check that tmpCount has no use further down the method before deleting it.

A test should pin the exact formula text, not just that a formula exists. For a title cell and a pasted element, the string must still start with =PF_Name(5, followed by the same quoted and escaped arguments, and A1 must still read =PF_Name(1,"id","name"). That guards against the enum being formatted by name and against DimensionElement ever holding a value other than 5. A smoke run of the table build should also confirm that the scratch sheet is still created, copied onto the original sheet and deleted, and that the copied range lands at A1.